When a native module is rebuilt while the program is running, loading the libraries again still gives us the old code. On Linux, asking the loader for a path that is already loaded just returns the copy already in memory, so edits to a C++ module take effect only after a full restart. That undercuts the workflow of generating a function, rebuilding, and running the script again. Rebuilt libraries should be picked up on the next load, and libraries that have not changed should be left alone.

Today the loading loop in Unmanaged calls dlopen(library, 2) on every path it collects and then reads the entries from that handle. A library that is still resident is not reopened from disk, so after a rebuild we keep getting the stale mapping. To tell when a fresh load is needed, I plan to keep a map from path to the file's last write time as of our last load. On each pass, if the path is already in the map and the timestamp has changed, I get the resident handle with RTLD_NOLOAD|RTLD_LAZY (4 | 1), which does not load anything new. Then I ask dlinfo for the link map (request 2), read the address stored at its start, and call FreeLibrary on it repeatedly until it fails, which should drop every reference. Only after that does the normal dlopen run. I record the timestamp on every pass.

I am reusing FreeLibrary instead of calling dlclose on the handle directly, probably because that mirrors how the other unload path frees by module address. I still need to confirm that FreeLibrary resolves that address correctly on Linux. The edge cases are a path we have never loaded and an unchanged timestamp, which should both skip the unload, and a NOLOAD or dlinfo failure, which should simply fall through to a plain load. A test should rebuild a module between two loads and check that the second load sees the new entry points, and that an untouched library is not unloaded.